The view models no longer build against the newer Caliburn.Micro, whose screens and conductors now activate, deactivate, close and handle messages asynchronously. The print wizard in particular has to compile and behave as before. Its pages still run in order. Closing it still cancels any slicing that is running, then disposes the print context, which may be null. The anti-aliasing setting must also reach the slicer in the type it takes.

Today the wizard drives its pages with ActivateItem and DeactivateItem. It cleans up in an override of OnDeactivate(bool close), which cancels taskSlicing, calls the base and then disposes m_context with a null check. The newer Caliburn.Micro replaces these with ActivateItemAsync, DeactivateItemAsync and OnDeactivateAsync(bool, CancellationToken), so the old override has nothing to override. I'll rewrite it as an async Task override that takes the token, which needs System.Threading. I keep the order: cancel, await the base, then dispose the context, so the context is never freed under a running slice. In the page loop I call ActivateItemAsync without awaiting it. The loop already awaits page.PageTask, and that is what really orders the pages, so awaiting activation would add nothing to the flow. The design-mode path gets the same rename. The call to rv.StartSlicing needs Settings.instance.antiAliasing cast to byte, probably because the setting's type and the slicer's parameter no longer agree. I should check that the setting's values fit in a byte.

The same migration has to go through the other screens too. The shell's popups and menus need the async activation calls, TryCloseAsync and HandleAsync for its message handlers. The layers view needs the same kind of OnDeactivateAsync override and the async publish calls. A test should build a wizard and its PrintContext without WPF and run the WPF-free pages. It should pin down that deactivating the wizard cancels slicing and tolerates a null context.